An items panel built on a custom generator helper goes out of sync after items are replaced or the panel is rebuilt. When an item in the bound collection is replaced, the panel keeps the old container next to the new one. The recycling variant also keeps tracking the stale container. A discarded helper also keeps reacting to collection changes after a new helper has been created. Replaced items should show exactly one up-to-date container, and discarded helpers should stop listening.

Right now, when the helper is thrown away, ClearAllContainers is called and then the _GeneratorHelper field is set to null. The helper's HandleItemsCollectionChanged subscription to the generator's ItemsChanged event is never removed. That probably keeps the old helper alive, and it goes on editing Panel children that now belong to the new helper. I'll add a Detach method that unsubscribes, and call it right after ClearAllContainers. In the path that handles replaced items, each newly generated container goes into the panel with InsertInternalChild at args.Position.Index + ii. Nothing removes the container that was already at that index, so the child count grows by one for every replace. Before inserting, I'll remove the existing child when insertIndex < children.Count.

The recycling subclass keeps a parallel _RealizedContainers list, and a replace would leave it pointing at the old container. I don't want to copy the replace logic into the subclass. Instead I'll add a virtual OnContainerReplaced hook that does nothing in the base class. The subclass overrides it to overwrite the slot, guarded by index < _RealizedContainers.Count because that list may be shorter than the children. Tests should check three things. After replacing one or several items, the panel's child count equals the item count. The replaced slot holds the new container in both the panel and _RealizedContainers. After the helper is reset, a collection change no longer reaches the old helper.